In GuideManager.DataeyeStep, the local holding the numeric guide step is named stepDapStr. That name reads like a string and says nothing about the value it holds, which makes the step-recording logic harder to follow. It should carry a clear, descriptive name without any change in behaviour.

DataeyeStep casts the GuideTypeData step to an int and keeps it in stepDapStr. It then checks IsExit against the comma-separated list read from PlayerPrefs under playerPrefsName. If the step is not there, it either starts the list with the value or appends ",value", and writes the list back. The "Str" suffix is misleading, because the variable is an int, not the string being built; that string is stepStr. The "Dap" part is unclear.

I'm renaming the local to stepValue and updating its three uses: the IsExit call and the two concatenation branches. This is a pure rename inside one method, so the stored format and the once-only recording stay the same, and no callers are affected. I'm not renaming stepStr or stepTar here, to keep the scope narrow. A useful check is that recording 10, 11 and then 13 still stores "10,11,13", and that a repeated step is not appended.